Pressing Escape in a level that has no previous level connected should do nothing. The player should stay in that level, with no level load starting and no quit. Today it tries to transition to a missing level. Cover this case with a startup test.

When Escape is handled in `LevelManager` and the current level is not a `StartScreen`, the code calls `LoadLevelWithTransition` with `_currentLevel.connectedPreviousLevel`, a zero position and `false`. It never checks whether that level exists. A lobby or other level with no connected previous level therefore starts a transition to null. That probably leaves the manager preparing to load, or fails partway. The fix is a null guard around that call. With no previous level, Escape becomes a no-op. I am not sending it to the quit/parental-lock branch, because that branch is meant only for the start screen, and quitting from inside a level would surprise players.

In `StartupTests` I will boot the title, build the lobby, clear `lobbyLevel.connectedPreviousLevel`, go to the lobby, press Escape and run one second. The test should check three things: `IsPreparingToLoadLevel` is false, the current level is still the lobby, and `QuitRequested` stays false.